The splash screen never moves on to the title. After the ads flow finishes, the screen stays on the splash, both when the minimum wait should run out and when the flow tries to continue as if the screen had been tapped. The splash should wait its minimum duration and then open the title. On iOS, the tracking-authorization prompt should run through the Qualetro AppTrackingTransparency API before the flow continues, so that startup reliably reaches the title screen.

I see two faults in PanelSplash that together keep the flow stuck. In DoWaitDuration, the WaitWhile predicate compares `elapsed` against `waitDurationMin`, but nothing advances `elapsed`, so it stays at zero and the coroutine never reaches MoveToTitle. The simplest fix the code suggests is to add `Time.deltaTime` to `elapsed` inside the predicate. The predicate is evaluated once per frame, so that turns it into a real timer. Because OnClick_Screen resets `elapsed` to zero, each new wait starts from the beginning. The second fault is in OnClick_Screen. It guards with `DOVirtual.DelayedCall(waitDuration, null).IsPlaying()`, which creates a brand-new tween on every call and asks whether that tween is playing. That is probably always true, so the method returns early and StartWaitDuration is never reached. I'll keep the tween in a field instead: check the stored one first, and create a new one only when the click goes through. Taps during `waitDuration` are then ignored as intended, and the first tap proceeds.

For tracking authorization, I'm moving both FlowAds_RequestATT and the iOS branch of FlowAds_Completed to Qualetro.AppTrackingTransparency. Each one sets OnAuthorizationRequestDone and then calls RequestTrackingAuthorization, which invokes that callback with the status. The status itself is ignored, because the flow only needs to continue. A test should load the splash scene and assert that the navigation controller holds PanelSplash and that PanelTitle is the panel open now.